After a drag settles, AutoPageView reports the new page through OnPageChanged, but the component does not record it. Anything reading the component's current page afterwards gets a stale value. The page found after a drag should be stored as the current page, so that it matches what was reported.

At the end of a drag, the code takes the child at t_index from scrollRect.content and reads its name. It then checks the numbers 1 through m_activeObjNum+1 in order, and the first one contained in the name sets the page as that number minus one. That value goes to OnPageChanged(pages.Count, i-1), and the method returns. Nothing on this path writes it back to the component. So currentPageIndex, which probably backs a currentPage property, keeps its old value after the user swipes.

The simplest fix is to set currentPageIndex = i - 1 right before the OnPageChanged call. That way any handler that reads the current page during the callback already sees the new value. I'll also update the comment to say the page is kept for currentPage. If no number matches, the index stays as it is, same as the callback does today. The name matching uses Contains and stops at the first hit, so "11" would match 1 first. That is an existing quirk and I'm not changing it here. I still need to check that currentPageIndex is the field other code reads. A test should drag to a child whose name carries page 3 and assert that the current page is 2, and that it matches the index passed to OnPageChanged.